Several query methods in DatabaseOperationClass open a MySqlDataReader and close it only by calling data.Close() at the end of the try block. If anything throws while rows are being read, for example a NULL or type mismatch in a column read without a DBNull check, the reader stays open. Since a connection allows only one open reader, later commands on that connection can then fail. The reader should always be released, whether or not reading succeeds, with no change to normal results or error handling.

In each of the four reading methods the pattern is the same. Inside a try, data is assigned from sql.ExecuteReader(), a while (data.Read()) loop fills results, and then data.Close() runs. The catch for MySqlException follows. The comments already point at the risk: columns 0 to 12 in the first method are read without a DBNull check, so a NULL there throws mid-loop. When that happens, control jumps to the catch and Close() never runs. The comment about only one open reader per connection explains why that matters. Any later ExecuteReader or ExecuteNonQuery on the same connection will probably fail until the reader is garbage-collected or the connection is reset.

I'll wrap each reader in a using block so Dispose runs on every exit path, including exceptions and early returns. A finally with a null-checked Close would also work, but it needs the variable declared outside the try and adds noise four times over. I'm leaving the existing data.Close() calls inside the using. Closing twice is harmless, and keeping them avoids reshuffling the loop bodies. I'm also not touching the indentation of the loop bodies, to keep the change narrow. The catch blocks stay as they are, since the using sits entirely inside the try.

Other methods in the class that call ExecuteReader may need the same treatment. That still needs a look. For a test, I want a row with a NULL in one of the unchecked columns to make the first method throw, and then a second query on the same connection to succeed.